The digital input service reports contact-sensor changes only when they come from a Phidget motor control board or an interface kit board. Inputs wired to a Phidget encoder board are never reported, so a contact sensor on an encoder's digital inputs does nothing. Each configured sensor should also be driven by the matching input on an encoder board, found the same way as for the other boards from the sensor's hardware identifier. This lets robots that use an encoder board's spare inputs for bumpers or switches use them like any other contact sensor.

Right now SubscribeToPhidgetDigitalInputs walks _state.Sensors. For each ContactSensor it makes two selective subscriptions with attach and detach off. One goes to the motor control board partner and one to the interface kit board partner. Both use the serial number from ParseSerialNumber(cs.HardwareIdentifier) and the input index HardwareIdentifier % 100. Each subscription gets its own notification port. When it succeeds, a persistent receiver is activated with MotorControlInputChangeHandler or InterfaceKitInputChangeHandler. There is no encoder partner, so encoder input changes never reach this service.

The fix follows the same pattern a third time. I add a partner port for the encoder boards service, using the encoder proxy's Contract.Identifier and UseExistingOrCreate like the other board partners. Inside the loop I add a third per-sensor notification port and build an encoder SelectiveSubscribeRequestType with the same serial number and index logic. When SelectiveSubscribe succeeds, I activate a persistent receiver that calls a new EncoderInputChangeHandler. A failure only logs "Subscription failed", as the other branches do. I keep separate ports and handlers instead of a shared one because each proxy has its own InputChange message type. The body types probably differ by namespace too, so one generic handler would need casting or reflection.

With three proxy namespaces in scope, each defining an InputChange, the untyped Arbiter.Receive calls in the existing branches become ambiguous or depend on inference from the handler group. I'll make the type arguments explicit: pmcboard.InputChange and ekitboard.InputChange. I'll update the comment to say three board types can drive a sensor. EncoderInputChangeHandler still has to be written to mirror the interface kit handler. It should map the serial number and index back to the sensor and update its pressed state. I also need to check that the encoder proxy exposes SelectiveSubscribeRequestType with Attach, Detach, SerialNumber and an Inputs list, and that the project references the encoder proxy assembly.

Edge cases: if the encoder service can't start or has no board with that serial number, the subscription faults. That failure must only be logged and must not stop the other two subscriptions. A test should show that an encoder input change for a configured serial and index updates only the matching sensor. It should show that motor control and interface kit notifications still reach their own handlers, and that a faulted encoder subscription leaves the other board types working.